The archive index type exposes its operations under short, unclear names like csl, csg and csh. That makes the search and scheduling code that walks archive entries hard to read and review. Callers should use descriptive names that say what each operation does.

In this scheduling code the search walks each FileGroup's archive index. It reads an entry at a mapped position to get its file name, and it advances a running offset by the index's entry count so logical positions stay consecutive across archives. The lookup by global position does the same thing the other way round: it subtracts each index's count until the remainder falls inside one index. All of this goes through csl() and csg(). Neither name says that one is a count and the other is an indexed fetch. csl is also overloaded elsewhere, taking a directory path and returning a folder number, which makes it easy to misread.

The index type gets clear method names: EntryCount, GetEntry, FindEntry, AddEntry, GetFolderNumber, GetFileCount and GetFolderMap. Every caller has to switch in the same step or the build breaks. That includes FileGroup, the grid and row-order code, and archive writing. This is a pure rename, so behaviour must stay identical, including the offset arithmetic and the `remaining < EntryCount()` bound. A test should check that a match in a later archive maps to the same global position as before.